The shift handover form in Finance still calls helpers that the shared layer no longer offers under those names. This covers the date range picker, the current operator's name, grid column sums, the operator list, the handover data queries and the save call. Other query forms have already moved to the current shared API, so this form falls out of step with them and stops building against it. The form should work on the current API and behave as it does today: the same totals, the same half-open date range, the same incoming-operator choice and the same save result handling.

On load, the form sets its date range to one month ago through now. It refreshes the stat grid before `ShowText`, because `ShowText` sums the 金额 column of `dgv_Stat` into the takings box. `ShowText` also fills in the outgoing operator's name, the current time, and the discount text. It then binds the incoming-operator combo to the operator objects from a cached base-info lookup, showing `operatorName` with `operatorID` as the value, and clears the text so nothing starts selected. The receipts grid is summed into one totals line. The history query builds a complete SELECT over `db_ChangeGroup` with a half-open `changTime` range. The OK button passes the incoming operator, the handover amount, the remark and the re-parsed takings to `db_AddChangeGroup`. An empty return means success.

Every one of those touch points uses names the shared layer has retired. The other forms are already being moved over. They now use `_BeginDate`/`_EndDate` on the date picker, `Frame.global_Set.sNowOperatorName` for the current user, and `CommFun.GetSumFrom_Dgv` for column totals. I want this form to match them.

I am mapping each call directly to its current counterpart rather than adding local wrappers that keep the old names alive. Wrappers would only hide the same drift again. The data calls on `db_ChangeGroup` move to their current names for the stat, the receipts and the discount. The operator list comes from the operator business object with an all-rows condition instead of the cached lookup. Because the objects it returns use the Chinese property names, the combo's display and value members become 姓名 and 操作员ID. I still need to confirm those property names on the returned type. I also need to check whether an all-rows query brings in operators the cached list used to leave out, such as disabled ones. Saving goes through the finance parameters' handover end-of-work call, with the same four arguments in the same order.

The history query needs the most care. The new query entry takes only a where condition, so I keep just the two `changTime` comparisons and drop the `a.` alias. The range stays half-open: the start is included and the end is not. One consequence is that the computed `convert(date, changTime) as 日期` column no longer comes back. `dgv_His` has columns turned off for auto-generation elsewhere, so I need to check whether any of its columns binds to 日期. If one does, I have to find where a date value now comes from. The picker's string properties must also produce a format the SQL comparison accepts, including whatever time part the old strings carried. Otherwise the boundary rows shift.

The sums keep a three-argument call with an empty filter. One sibling form uses a two-argument form, so I should make sure the three-argument overload exists. The takings are still written with "f2" and parsed back before saving, so the saved value stays rounded to two places. The stat refresh still runs before `ShowText`, and the combo text is still cleared after binding, so the empty-selection check in `btn_Ok_Click` still forces a choice.

A test should pin down these points. The default range is one month back to now. The takings equal the rounded sum of 金额 in the stat grid. The combo lists operators by name and starts empty. The history includes a row exactly at the start time and excludes one exactly at the end time. The receipt totals line counts rows and sums 品种数, 销售金额 and 前台收款. A non-empty save message keeps the dialog open, and an empty one closes it.